When a deviation or a planned absence runs past the end of the reporting range, its effect is computed over the wrong window. Deviations are counted from today rather than from the range start. Planned absences are counted from the range start even when they begin later. Both should count only the planned hours between the later of their own start and the range start, and the range end.

For a deviation whose TilDato is after endDate, the code takes GetFuturePlannedHoursTotal from max(FraDato, DateTime.Today) to endDate and scales it by AvvikVerdi / 100. Tying the start to today makes the result depend on when the report runs. If startDate is in the future, hours before startDate leak in. If startDate is in the past, hours between startDate and today are dropped. The planned-absence branch has the opposite fault. It always starts at startDate, so an absence that begins after startDate and runs past endDate is charged for days before it begins. The comment even flags this mismatch. The fix in both branches is to clamp the start to max(FraDato, startDate) and keep endDate as the end, with the absence branch still applying no percentage.

I'm not adding a shared helper. The two branches differ only in the percentage, and an inline ternary matches the existing style. Both explanatory comments need updating. When FraDato equals startDate, the <= comparison picks startDate, which is the same date either way. Whether GetFuturePlannedHoursTotal treats past dates correctly still needs a look, given its name. Tests should cover a deviation that straddles endDate with startDate before and after today, and an absence that starts inside the range and runs past endDate. Each should count only the in-range planned hours.